A finger held down after the credits or the ghost shake fires its effect on every frame. Credits restart the exit and reload repeatedly, and the ghost tap keeps bumping "KA" and chaining "Kg" increments. A held touch should count exactly once, and the tests should prove it.

Right now CreditRoller.Update fires on Input.touchCount > 0, so a held finger calls ShowCredits(false) and starts WaitToLoad(1) every frame. The roll coroutine can also still finish and start its own exit. GhostFX.Update only checks _activated plus touchCount, so each frame of a hold unlocks "ghost" and increments "KA". IncrementSingleOfType also calls itself for "Kg" whenever the id is already completed, and that includes "Kg" itself. I want each thing to happen once.

I could add a one-shot flag. Disabling the component and stopping its coroutines is simpler for the credits, though, and a Began-phase check is simpler for the ghost. ApplicationManager needs a null check before StopCoroutine(_flashbackTap). In the tests I hold the touch across frames. For credits, the log should contain exactly one line ending "Credits = False". For the ghost, "KA" should still be 1 after a held step.